The data-assistant file picker still refers to sensor types by their old HOBO-prefixed names: HOBOWaterTemp, HOBOBaroLevelMillibars, HOBOSalinity, HOBOSpecificConductance and HOBOTemp. The SensorType vocabulary is moving to generic names across the UI, so these references need to follow. Each assistant type (water level, DO percent saturation for barometric pressure, salinity or specific conductance) should keep asking for the same kind of channel as before, and barometric data should still be found in temperature-based files.

This view model decides which channel type to request through GetSensorType, which maps each DataAssistantType to a SensorType. Water level and DO-for-baro map to HOBOWaterTemp. Salinity maps to HOBOSalinity. Specific conductance maps to HOBOSpecificConductance. The default maps to HOBOTemp. The reading lookup has a branch for the water-temperature type that counts normal-category channels of type HOBOBaroLevelMillibars. If there is exactly one, it returns that channel's readings. If there are more than one, it takes a separate path. The rename spans the UI: related view models are moving to Conductivity, WaterDepth, SpecificConductivity and Battery. So these old names need updating too, or they will probably stop compiling or point at the wrong members.

My mapping is: both temperature names become Temperature, the baro name becomes BarometricPressure, salinity becomes Salinity, and specific conductance becomes SpecificConductivity. One consequence is that HOBOWaterTemp and HOBOTemp both collapse into Temperature. After this, the baro branch keys on Temperature. Previously the default arm (HOBOTemp) could never reach that branch; now it can. I should check what reaches the default arm and whether a temperature request from an unrelated assistant could pick up barometric readings. I also need to confirm the earlier branch above this one does not already catch Temperature and shadow the baro lookup. Tests should pin down the sensor type returned for each assistant type. They should also check that a file with exactly one normal barometric channel returns its readings, and that a file with several goes down the multiple-channel path.